Several methods in the transaction items code carry needless ceremony. There are local variables that only copy a parameter, casts to the type a value already has, and temporaries named with cryptic underscores such as _x, _xD and _yDate. All this makes the min/max aging and create-date tracking and the transaction sort comparer harder to read and review than they need to be. The model code has similar throwaway locals. I want these spots tidied so the logic reads directly, with exactly the same behaviour: the same min/max results, null handling and sort order as today.

UpdateMinMaxAging copies curTransactionAging into curVal and never reassigns it. The method also snapshots mMinAging and mMaxAging into minVal and maxVal. Those snapshots matter, because the comments say the later comparisons deliberately use the values read before the null branches run. On the first value both are null, the lifted comparisons are false, and only the null branches apply. So I keep minVal and maxVal and only drop curVal, comparing the parameter directly. UpdateMinMaxCreateDate has the same shape. curCreateDate is a plain copy of createDate. The maxCreateDate and minCreateDate snapshots stay, so the comparisons still see the fields as they were before MinCreateDateAsDate was assigned.

In the comparer, _x and _y get the clearer names first and second. The Balance and CreateDate branches each build two casted temporaries only to pass them on. I intend to pass first.AmountAsDecimal and first.CreateDateAsDate (and the matching values from second) straight into DecimalCompare and DateTimeCompare. The one thing I must confirm is that those properties already return non-nullable decimal and DateTime. If either were nullable, the explicit cast would have been doing a real conversion, and dropping it would either fail to compile or change the overload picked. I'll check the property declarations and the helper signatures before settling on this. The casts from object to TransactionItem stay, along with the comment explaining that the view holds only TransactionItems. The default branch is left alone.

I could go further, for example by folding the aging logic into a simpler min/max update. But that would change how the first value and nulls interact, so I'm not doing it. The goal is pure readability. In the model file the same idea applies: the date getter returns DateTimeConverterUtil.Convert(_Date) directly instead of going through a string first set to empty, and the method building the print/email list returns the new CollectionView directly.

Tests should pin down behaviour that must not move. Feeding agings 30, null, 5 and 60 should leave the minimum at 5 and the maximum at 60, and a leading null should leave both unset. Create dates should track min and max correctly, with DateTime.MinValue treated as "not yet set" for the minimum. Sorting by Balance and by CreateDate should give the same order as before, and any other criterion should compare rows as equal.